The screenshot upload coroutine is hard to read. The buffer holding the encoded screenshot is named as if it were PNG data, but it actually holds JPG bytes. The web request also uses a one-letter name. Rename both so the code says what it does, with no change in behaviour.

The coroutine captures the screen with ScreenCapture.CaptureScreenshotAsTexture and encodes it with EncodeToJPG. It stores the result in a variable called pngData and attaches it to the form under the "screenshot" field. A comment already says the bytes are JPG-encoded, so the name contradicts both the encoder call and the comment. Someone skimming could assume PNG and set a wrong content type or file extension on the server side. The UnityWebRequest is named w, which makes the error branch (isNetworkError, isHttpError, error) harder to scan.

I'm renaming pngData to jpgData rather than switching the encoder to EncodeToPNG. The upload already sends JPG and the comment already says JPG, so changing the format would be a behavioural change that nobody asked for. I'm renaming w to request everywhere it appears inside the using block. Both variables are local, so nothing else should need editing. There is no logic change and so nothing new for a test to pin down. The only check is that the form fields and the upload still behave as before.